Two window tests check the wrong things. The startup test asserts that the mini clipboard checkbox is always checked. That only shows the default value of `HOPETTS.ShowClipBoard_CaptionFlag`, not that the checkbox follows the flag. The drag test presses the mouse at fixed screen coordinates. These may not lie over the form's own background, so it does not reliably test dragging the window by its body. Both tests should show the real behaviour: the checkbox reflects the flag at startup, and a drag from the form background moves the window by exactly the cursor's offset.

Right now `StartShowsVoiceOpacityAndFlag` opens a window and expects `MiniCBFlag` to be checked. Since `HOPETTS.ShowClipBoard_CaptionFlag` is probably true by default, that passes whether or not the checkbox is wired to the flag. To pin the link down, I set the flag to false before constructing the `Window` and assert the checkbox comes up unchecked. The flag is static state shared across tests, so the harness cleanup, which already resets `Voice.Rate` and `Voice.Volume`, also has to set it back to true. Otherwise later tests start from a changed default. The startup wait in the harness also gets stricter. Beyond the handle existing and the form being visible, it now waits until `InvokeRequired` is true, so that `On(...)` really marshals onto the form thread instead of running in place.

The drag test sets `Cursor.Position` to (300, 100) and raises the mouse events with client coordinates that do not match that point. Whether the press lands on the form at all depends on where the window happens to open. It also moves the cursor upward by 20, which probably pushes toward the screen edge. I anchor everything to the form instead. I take a point on the background just below `MiniRichTextBox.Bottom` and convert it with `PointToScreen`, and I press there. I move the cursor by (+30, +6), release, then move again with no button down. The final location must equal the start plus (30, 6). That checks both that the drag follows the cursor delta and that a move after mouse-up no longer drags.

I keep the client coordinates in the event args constant. The drag logic seems to read `Cursor.Position` rather than the event's X/Y. I should confirm that still holds, because otherwise the expected offset would be wrong.